The sync engine's fill-sending path names the server's backfill start `window1From`, while the heartbeat field it comes from is called `backfillFrom`. That mismatch makes the code harder to follow. The local name and the parameter should match the server field, with no change in behaviour.

Right now the bound branch of the tick reads `Str(heartbeat.Data, "backfillFrom")` into a local called `window1From`. It passes that local to `SendFillsAsync`, whose parameter has the same name. There it goes through `ParseInstant`. If that yields nothing, the start falls back to `now.AddDays(-WindowDays)`, and it is clamped so it is never earlier than `now.AddDays(-MaxBackfillDays)`. The name `window1From` suggests a first window of some kind, which the code doesn't have. It hides the link to the heartbeat key, and anyone tracing where the start instant comes from has to work that out.

I'll rename both the caller's local and the parameter to `backfillFrom`, so the name matches the JSON key. This is a pure rename: the null fallback, the clamp, the cutoff and the return flag stay as they are. I could leave the parameter alone and rename only the local, but a split name would keep the confusion. I'll search for any other use of the old name, such as logs or comments, that still needs a look. Existing tests of the fallback and clamp should pass unchanged.